The control library has been reorganised, and this logging view no longer builds. The Zephir base controls (combo box, label, date picker, text box) now live in a sub-namespace of WindowsControlLibrary. The translation helper Sprachtools is now reached through the library's own Globalization namespace. This form still refers to the old locations, so its fields, its designer code and its design-mode guard no longer resolve. I want the history/logging view to compile against the new layout and keep its current look and behaviour, including the translated "designmode only" error. Other consumers of the library still need to be checked and updated separately.

This form lives in WindowsControlLibrary.Logging. Its field declarations and InitializeComponent use fully qualified names for the Zephir controls: WindowsControlLibrary.ZephirComboBox for cobÄnderung, ZephirLabel for the four labels, ZephirDatePicker for dateVon and dateBis, and ZephirTextBox for tbStart. The constructor that guards design mode throws an InvalidOperationException. Its message is translated through Fenvito.Globalization.Sprachtools.Translate("designmode only"). The other controls are plain System.Windows.Forms types, plus Benutzerverwaltung.UserPicker and the local LogControl.

The cause is the namespace move. The Zephir base controls now sit under WindowsControlLibrary.BaseControls, and the globalization helpers are under WindowsControlLibrary.Globalization. Other consumers in the solution are being changed in the same way: ZephirLabel and ZephirDatePicker become BaseControls types, and `using Zephir.Globalization` becomes `using WindowsControlLibrary.Globalization`. After the move, the old fully qualified names in this file point at types that probably no longer exist there.

I will keep the designer's habit of writing full type names and rewrite each one to WindowsControlLibrary.BaseControls.X. A using directive for BaseControls would shorten the code, but the designer regenerates InitializeComponent with full names, so the next save would put them back. Editing the full names keeps the field types and the constructor calls consistent, and that consistency is what the designer relies on. I treat Sprachtools the same way and qualify it as WindowsControlLibrary.Globalization.Sprachtools instead of adding a using. This file already sits inside the WindowsControlLibrary namespace, so a shorter Globalization.Sprachtools would probably resolve too. The full name is unambiguous, though, and matches the designer style.

Some things stay as they are. Benutzerverwaltung.UserPicker is unchanged. Other files now import WindowsControlLibrary.Benutzerverwaltung, and some alias it, so whether the bare Benutzerverwaltung still resolves from inside WindowsControlLibrary.Logging needs a look. If it resolves by nesting lookup, it is fine. LogControl and HistoryTables are local to the namespace and stay as they are.

I also need to check the designer property assignments further down in InitializeComponent. They set sizes, locations and event hookups, and if they only use the field names they need no changes. Any .resx entries or serialized type names for these controls also need a look. Other files (the production-order views, TechBaugruppenDialog, SerialSuchPanel) are getting the same treatment elsewhere. TechBaugruppenDialog now derives from WindowsControlLibrary.Base.ZephirDialog, and DecimalTextBox and EinheitenControl now come from SpecialControls. Those moves matter only if this form uses those types, and it does not appear to.

The real check is compilation: the logging view should build with no unresolved types. After that, a check that the form still opens in the designer. Finally, a test that constructing it outside design mode still throws InvalidOperationException, with the message coming from the translation lookup for "designmode only". Behaviour should be identical; only the type resolution changes.